The non-generic and generic calculated-field classes each carry their own copy of the same constructor and Clone logic: checking the name, setting name and type, working out usage flags from which callbacks are present, and copying key, table, alias, usage and joins. Any fix to one copy can miss the other. Please make both classes share a single implementation, with no change in behaviour.

Right now both BXCalculatedField and BXCalculatedField<T> throw ArgumentNullException("name") when the name is null or empty. Each then sets Name and Type and builds a BXSchemeFieldUsing value: UsableInSelect when a select callback is given, UsableInWhere for filter, UsableInOrderBy for orderBy. Each Clone builds a new instance and copies Key, Table, TableAlias and FieldUsing. It then appends the source's AssignTo, followed by the passed assignTo if that is not null. Only the delegate types differ between the two classes. The common base is BXCalculatedFieldBase, so the shared code belongs there. I plan a base constructor that takes the name, the type and three booleans saying which callbacks exist. The derived classes would pass filter != null and so on, since the base cannot hold the two different delegate types. I also plan a CopyTo helper that fills in a freshly built field and returns it. A virtual Clone in the base is another option, but it can't build the derived instance with the right delegates, so each class keeps its own one-line Clone.

Some edge cases have to hold. A null or empty name must still throw before anything else happens. If no callbacks are given, the usage must still be 0. CopyTo has to keep copying FieldUsing from the source, overriding what the constructor worked out, just as Clone does today. The parameterless base constructor stays, and the other users of it probably need a look. Tests should check the usage flags for each mix of callbacks, the exception on a bad name, and that a clone keeps Key, Table, TableAlias and FieldUsing, with AssignTo ordered source joins first, then the passed ones, for both classes.